When a patch download fails, or the fetched patch zip cannot be unpacked, the updater loops forever and the loading label keeps showing the downloading or decompressing text. The same hang happens when a new client APK download fails. Instead, the screen should end on the update-failure message. Update must not be marked finished, nothing half-done should be persisted, and no APK install should be tried.

Right now the asset update coroutine spins in `while (isUpdate)` after starting the download. Only `OnUpdateAssetFinish` clears `isUpdate`, and only if `Util.DecompressToDirectory` does not throw. If the download thread dies, or decompression throws on a bad zip, nothing ever clears the flag, so the loop runs forever. The APK path has the same loop. A timeout would guess at durations. Instead I'll also end the loop when `threadDownload.downloadThread` is no longer alive. If `isUpdate` is still set after that, the step failed. Then I show `UpdateView.UpdateFail`, free the server version asset, and break before `CreateFile` writes Version.assetbundle. In `OnUpdateAssetFinish` I'll wrap the stream in `using` and delete the patch in a `finally`, so a corrupt zip is fetched fresh next start. The exception still escapes, which kills the thread and so leaves `isUpdate` set.

The test should cover both cases: no patch served, and a non-zip patch. For each, it checks that the label reaches the UpdateFail word, that `AppStart.UpdateFinished` stays false, and that neither Version.assetbundle nor the zip is persisted. It also needs an Android APK case that asserts `installApk` is never called.